Exporting a report to JPEG page images holds on to memory and GDI handles for every page rendered, so long reports bloat the process and can fail partway through. Each page's drawing resources should be released once that page is saved, so exports of any length complete.

Right now each page gets its own bitmap `surf`, and a `Graphics` is created from it with `Graphics.FromImage`. After the page is drawn and `surf.Save` writes `Page_{countPages:d3}.jpg`, nothing is cleaned up. The bitmap and the graphics object stay alive until the finalizer happens to run, and the white background fill also creates a fresh `SolidBrush` per page that is never disposed. With many pages these unmanaged GDI objects pile up and can hit handle limits or cause out-of-memory errors. The loop also calls `Application.DoEvents`, which pumps pending window messages so the progress window can repaint between pages.

The fix goes right after saving. I dispose `e.Graphics`, which is the graphics created over `surf`, then dispose `surf` and set it to null so a stale bitmap is never reused. I replace the `new SolidBrush(Color.White)` with the shared `Brushes.White`, which must not be disposed. I still need to check that nothing reads `surf` or `e.Graphics` after this point for the same page. A test should export a multi-page report, confirm every file is written, and confirm the GDI object count stays flat from page to page.